The two-argument ability delegate and its matching SafeEventCall helper name their type parameters T and t. Names that differ only by case are hard to read and easy to mix up. They should get clear, distinct names, with no change in behaviour.

In the ability class, the two-argument form of AbilityFunction and the private SafeEventCall overload that calls it name their generic parameters T and t. C# allows this because identifiers are case-sensitive, but anyone reading arg1 and arg2 has to look twice to see which type goes with which argument. It also goes against the usual convention, where type parameters are an uppercase T with a suffix. I will rename them to T1 and T2 in both declarations. That fits the single-argument AbilityFunction<T>, which already uses T, and reads clearly.

The type parameters are local to each declaration, so callers that pass explicit type arguments or rely on inference keep compiling. The delegate is protected, so derived classes may use it. Renaming a generic parameter breaks none of them. The body of SafeEventCall, including the _spell.Health.IsDead() check guarded by blockDead, stays as it is. No new test is needed beyond the project still compiling and existing ability tests still passing.